The task code no longer lines up with the shared result types. The wait on DeviceStatusAlmostAllChanged is checked against the wrong kind of value, and a non-aborted failure reports a device-control code instead of the connection error used elsewhere. Success and failure must be detected and reported consistently.

Right now the status wait calls TaskUtility.WaitUntilDone, which polls every 50 ms for up to 3000 ms, and then compares the outcome with TaskResult.Complete. Another task file switches on WaitUntilDone's outcome as a WaitResult (Timeout, Aborted, and a success case). So this comparison uses the wrong type and probably does not compile or match. I will compare with WaitResult.Done so the method returns true only when the wait really finished. Timeout and abort still fall through to the existing non-true path.

For the failure branch taken when !this.IsAborted, I will return CommonError.Code.ConnectionError in place of FailedDeviceControl. The device-operation code already treats a false command return as a connection error, and this keeps the codes callers see the same. The aborted else branch stays as it is. Other files get the same kind of name alignment (Timeout, RMDisconnect, TaskResultCode.Complete). Tests should check that a Done wait gives true, that a timeout does not, and that a non-aborted failure yields ConnectionError.